The Expander control has several lifecycle bugs. Building the layout from the lookup can add nested containers to the flow panel more than once. Registering a second container for a control that is already registered throws instead of being ignored. Removing a container leaves its child containers behind in the panel. The finalizer goes through the public Dispose path and touches managed containers during finalization. I want each container to appear exactly once and a control to keep its first container. Removing a parent should also remove its descendants, and finalization should release only unmanaged state.

Today `AddContainers` is called with `_ControlExpanderRelation.Values`, and it also walks `Children` recursively. A child container therefore shows up once as a value and again as a descendant, and nothing stops the second add. The simplest guard is to skip any container that `flowLayoutPanel.Controls` already contains, before it is suspended or its `StateChanged` handler is attached. That also keeps handlers from being subscribed twice. I prefer this to trying to filter the top-level set in advance, because the order of dictionary values isn't guaranteed, so a check at the point of adding is more robust.

Registration has a mismatch. The lookup is keyed by `exp.Control`, but the check uses `ContainsValue(exp)`. A different container for the same control passes that check and then `Add` throws on the duplicate key. Switching the check to `ContainsKey(exp.Control)` lines it up with the key, and the first container stays. In `Remove`, I walk the children first and remove each one recursively. I iterate over a copy of `cnt.Children`, because removing a child probably detaches it from its parent's children list and would otherwise change the collection mid-loop. After that, the container and its control are removed from the panel as before.

For disposal, the finalizer currently calls `base.Dispose()`, which runs the full managed dispose path. I change it to `Dispose(false)` and gate the lookup-based disposal of containers on `disposing`, since managed objects must not be touched from a finalizer. The comment that mentions `AddContainers` needs updating too.

Tests should cover these cases:
- Nested containers appear exactly once in the panel after the layout is built.
- Adding a second container for the same control neither throws nor replaces the first.
- Removing a parent also removes every descendant and its control from the panel.